The ToggleButtons user control declares position and account-update fields it no longer uses: a position worker, an exercise status, queues, dictionaries and an account-update worker. They clutter the class and suggest work that never happens. The class should declare only what it uses.

ToggleButtons declares worker_position, exercise (a TCTradeWrapperAPILib.ADIExerciseStatus), realTimePositionQueue, dict_position_accMask_itemCount, onAccountUpdateQueue, dict_log and a static worker_OnAccountUpdate. Alongside them is the static TradeAPI instance of CTCTradeAPIEx, which the control relies on. The other fields look like leftovers from position and account-update handling. I believe that handling is done elsewhere now, but I still need to check each name across the whole partial class, including any other partial files, before deleting it. If any Trade API handler in the region still reads one of these fields, the build will break. Removing the field then would also mean removing the code that uses it, or moving it.

I keep TradeAPI exactly as it is, since other code probably reaches it as ToggleButtons.TradeAPI. I only delete the unused fields and do not try to rewire anything. The Worker_Position and Worker_OnAccountUpdate types may become unreferenced once these fields are gone, and whether they should be removed needs a separate look. Deleting fields changes no behaviour, so there is nothing new to test. The check is that the project still compiles and the toggle buttons still work against TradeAPI.